Several kinds of links don't work in the app: Black Card guest self-service, guest provider service, Black Card trial, studio upgrade, plus-plan upsell and iFIT registration. Each needs its own behaviour, which depends on whether the member is signed in and what their plan includes. The outcome can be opening an in-app page of another intent type, opening the link's web address, or holding the link until sign-in. Links held until sign-in should then be replayed through the service's normal pending-link handling, each exactly once.

Right now, `HandleDeferredLinkCommand` takes the deferred links from `xUrl` and calls `deeplinkService.Replay(link)` on each one. `Replay` does its own lookup of the handler for the link's type, so it sits outside the service's pending-link path. That method is going away with the rework of the service's handler lookup. I'll route each deferred link through the service instead: set it as `PendingLinkIntent`, then call `HandlePendingDeeplink`. That way replay follows the same route as a pending link, not a side lookup. One thing I still need to check is whether `HandlePendingDeeplink` finishes with the link before the next loop iteration overwrites `PendingLinkIntent`. If it doesn't, a second deferred link could replace the first before it is handled.

The new handlers share two needs that the base class doesn't cover. First, `OpenPage` only opens the page for the handler's own `Type`. The studio and guest handlers need to open `DayPass` or `BlackcardGuest`, so I'll split out a variant that takes the type and have `OpenPage` call it. Second, several handlers open the link's `URL_PARAM` through `IDeviceService.LaunchUri`. A shared helper should return false when the parameter is missing or empty, and otherwise pass through the result of the launch. That lets `PFPlusLinkHandler` record its once-only flag only after a successful open. Tests should cover these cases: a missing or empty url gives false without launching anything; an unknown page type gives false; and each deferred link is handled exactly once through the pending path.